In the network license manager, a product with no features is shown as network-activated, as if every feature were borrowed. Closing the NLM dialog resets the "use network licenses" setting but the view does not reflect it. Two error handlers silently swallow exceptions, which hides failures when diagnosing problems. Each should behave correctly and leave a trace when things go wrong.

In the product status branch, allProductFeaturesBorrowed comes from product.Features.All(...) with a condition on LicenseType.Borrowed and AppActivationStatus.NetworkActivated. All on an empty collection returns true, so a product with no features passes and is marked NetworkActivated. I want "all borrowed" to mean there is at least one feature and every feature matches, so I put a Features.Any() check in front of the existing All. I don't want an explicit count branch elsewhere. A test should cover an empty feature list (not marked NetworkActivated), all features borrowed and network-activated (marked), and a mix (not marked).

CloseNlm writes SettingsModel.UseNetworkLicences straight into the _useNetworkLicenses field. That skips the UseNetworkLicenses property setter, which probably raises change notification, so the bound UI keeps the stale value. I assign through the property instead. EditNlmData still reads the field, which the setter presumably updates first, but I should check that. The two catch blocks are empty. I leave the control flow as it is, so the reload event still publishes and LoadNetworkLicenseList still runs afterward. I only log each exception through LoggerInternal.WriteLine with a distinct error id so each site can be told apart. Related fixes elsewhere handle case-insensitive GUID matching, per-product status assignment, and a null license lookup.